In two methods that fetch project material details from the getMattersByPackIds interface, the failure path stores the error message in a throwaway local called `tmp` and then logs it. This adds clutter and a meaningless variable name. Tidy the failure logging so it reads directly, with the same log text and the same return of null.

At present, when the call does not succeed, both methods in `WELRITEC.GeneralFileService` call `JsonResultPack.GetInstance(result).Msg`, assign the result to a local `tmp`, and pass the concatenated string to `LogHelper.WriteLog` before returning null. The local is used once and its name says nothing. I inline the expression into the `WriteLog` call in both places. I could rename the variable to something like `errorMsg` instead, but a single-use value that sits next to its only consumer reads more clearly inline. The two methods are near-identical, and merging them into a shared helper is a bigger refactor than this cleanup needs.

Behaviour does not change. `GetInstance` is still called exactly once per failure, in the same order. The message prefix stays identical, null is still returned, and any exception from `GetInstance` still lands in the existing catch block. No callers need updating. A test only needs to confirm that a failed response still logs the same text and returns null.